Taking a handler off one of the events on these data-analysis objects can break the object's subscriptions even when that handler was never attached. This happens when a handler is removed twice, when an unknown handler is removed, or when null is removed. Each of these still counts as an unsubscribe. The object's internal subscription bookkeeping then drops too low, and it may stop listening to its source while real listeners are still attached. Removing a handler that is not there should have no effect, so that defensive or repeated unsubscription in client code is harmless.

Every event on these classes has a custom accessor pair. The add accessor combines the handler into a private delegate field such as m_nameChanged and then calls Subscribe(). The remove accessor subtracts the handler and then calls Unsubscribe() unconditionally. The doc comment on Unsubscribe says it "balances Subscribe", so the two calls work as a reference count. Probably the object attaches to its underlying source on the first Subscribe and detaches when the count falls back.

The count is only correct if every remove corresponds to an earlier add. Delegate subtraction is forgiving. Removing a handler that is not in the invocation list, or removing null, leaves the field unchanged, but the accessor still decrements. A client that unsubscribes in both Dispose and a finalizer path, or that unsubscribes before it ever subscribed, can drive the count below the real number of listeners. Remaining handlers then silently stop receiving notifications.

My fix is to capture the field before subtracting and call Unsubscribe only if the field afterwards is a different reference. I rely on the fact that Delegate.Remove returns the source instance itself when nothing matched, and returns null or a new combined delegate when something was removed. ReferenceEquals is therefore an exact and cheap test for "a handler was actually taken off". I prefer it to the delegate == operator, which compares by value. I considered scanning GetInvocationList for the handler before removing it. That costs an allocation per remove and repeats work the runtime already does. Keeping a separate counter per event would duplicate what the delegate field already records.

Edge cases I need to check:
- If a handler was added twice, one remove takes off only the last occurrence. The reference changes, so Unsubscribe fires once, matching one of the two Subscribe calls.
- Removing the last handler sets the field to null, which differs from the previous non-null value, so it counts.
- Removing from an already-null field leaves it null, so nothing fires.
- Adding null still leaves the field unchanged, yet the add accessor calls Subscribe unconditionally. I am leaving add as it is for now, but that asymmetry still needs a look.
- None of these accessors are atomic. That is true of the current code as well, and this change does not alter it.

The same accessor pattern appears across many classes in this namespace, including the virtual DataChanged, StateChanged, AvailabilityChanged and InternalStateChanging events. Every remove accessor needs the same treatment, or the classes will disagree about what a removal means. I also want to reword the several Unsubscribe doc comments. They currently say it is called "each time a handler is removed", and after this change the call happens only when a handler is actually taken off an event. Overrides of Unsubscribe in derived classes probably need no change, since they will simply be called less often in the degenerate cases, but I should confirm none of them depend on being called for every remove attempt.

A test should do the following:
- Subscribe one handler and remove an unrelated one. Assert that Unsubscribe is not invoked and that the original handler still receives the event.
- Remove the same handler twice and assert that Unsubscribe runs exactly once.
- Remove null from both an empty and a populated event and assert no Unsubscribe.
- Add a handler twice, remove it once, and check that one Unsubscribe occurred and one invocation remains.

A derived test class that overrides Subscribe and Unsubscribe to count calls is the simplest way to observe this without depending on the underlying source.